The trial export routine creates a named DataTable, "ExportTrial", and then immediately overwrites it with a copy of the grid's table. A comment even admits the first object is thrown away. This is confusing dead code, and I want it cleaned up without changing what gets exported.

Right now the export builds a DataSet named "TrialSimulator" and news up a DataTable called "ExportTrial". On the next statement it reassigns dataTable to ((DataTable)Dg_Trials.DataSource).Copy(). The first table is never used. Its name never reaches the output, because Copy returns a table carrying the source table's name. Readers could wrongly assume "ExportTrial" ends up in the XML, and the comment has to explain the waste away.

I'll declare dataTable directly from the Copy call and trim the comment so it only explains why Copy is used: it detaches the export from the grid, so deleting rows later doesn't touch the displayed list. The row lookup through DefaultView and CurrentRowIndex, and the deletion before WriteXml, stay as they are. Behaviour should be identical. A test should confirm the exported XML still contains only the selected trial and that the grid keeps all its rows.